The incremental paths of our indicator calculators (Bollinger Bands, MACD, RSI, CCI, MFI, ADXW, EMA and others) decide whether a cached state can be continued by checking only the candle count and the time of the old last candle. When the live, still-forming bar is updated in place, its time stays the same while its close, high or low move. The calculators then extend stale running values built on the old prices, and the plotted bands and oscillators drift from a full recalculation. Any change to the old last candle's prices should force a full pass, so cached results always match the current data.

In the Bollinger Bands calculator, CanCalculateIncrementally accepts a previous state when the new candle count is not smaller than CandleCount. It also needs either CandleCount zero or the candle at index CandleCount − 1 carrying LastCandleTime. Length, StdDev and Source are compared afterwards in CalculateIncremental. Nothing in the state records the prices of that candle. A forming bar that keeps its timestamp but changes its close therefore passes every check. The running Sum and SumOfSquares, and the cached series, are then continued from a value that no longer exists in the input.

The comparison of prices belongs in the same check that compares time, and it should be done the same way in every calculator. So I'm putting it in a shared helper on IndicatorStateValue rather than repeating field comparisons in each class. LastCandle(ohlcData) produces a snapshot to store under "LastCandle" in StateData. SameLastCandle(ohlcData, previousState) compares that snapshot against the candle at the old last index. Both StateData builders in this file need the entry, and the comment above the incremental branch and the summary on CanCalculateIncrementally need updating. MACD, RSI, CMO, CCI, MFI, ADXW and EMA get the same entry and check.

SameLastCandle has to cope with several edge cases. One is a state saved before this change that lacks "LastCandle"; that should probably fall back to a full pass, not throw. Another is CandleCount of zero, and a third is a deserialized snapshot whose numeric types differ from the live ones. I still need to look at how the helper treats each of these. Tests should pin down several cases. The first is that an appended candle with an unchanged last bar still takes the incremental path. The second is that changing the close, high or low of the old last candle while keeping its time forces a full recalculation whose output equals a fresh calculation. The third is that a state missing the snapshot is not reused.